The item actions in the active-orders view use status names that no longer match the consolidated order-item status set. Resume, deliver and mark-ready must send the statuses the rest of the app and backend now agree on. Otherwise, items move to states that other screens and checks do not recognise.

Right now ResumeItemAsync sets an item to Sent, DeliverItemAsync sets it to Served, and MarkItemReadyAsync sends Prepared before it splices in the returned order and starts the background refresh. The order-item status vocabulary is being consolidated to Pending, InProgress, Ready, Completed, Postponed and Rejected. The row that drives these buttons will test for those names: CanResume checks Postponed, CanDeliver checks Ready, and CanMarkReady checks Pending or InProgress. So the values sent must move to the same names, or the buttons will push items into states the row logic never recognises. Resuming a postponed item should return it to Pending, delivering should mark it Completed, and marking ready should send Ready.

I only change the mapped enum values. The reload and splice paths stay as they are. The same mapping has to be applied in the other places that set item or order statuses, such as the overpay line and the order-entry deliver path. Tests should check that resume, deliver and mark-ready each send Pending, Completed and Ready, and that the row's Can* flags switch correctly after each transition.